The test classes each carry their own copies of the same helpers. Each has its own way to get the controller, its own check for HUD text, its own damage-report recorder and its own temp-folder path for config. They also handle config-seeded sessions in different ways, and JobsB wraps every button press in a two-frame hold to get around dropped one-frame presses. These copies drift apart: JobsA reads the screen differently from JobsB. I want one shared set that every test class uses, and I want tests to use a plain press again. That keeps the suites consistent and easier to extend.

JobsB declares its own helpers right now. C fetches the BastionController from the player. Shows scans the HUD's TMP_Text components for a substring. A nested Hits class subscribes to GlobalEventManager.onServerDamageDealt for the life of a using block. Press turns "press" into `hold {skill} 0.033`, because a one-frame press can fall between fixed steps and be lost, and Deploy is built on Press. JobsA has its own C, its own Shows (which reads s.Screen() values, not TMP_Text), and its own config-seeding Start. JobsC has another C. LoadTests and RulesTests each build the same bastion-tests temp path by hand.

I want all of this in Harness, because it is already the common entry point. Harness will get Folder() for the temp path and a Start that takes optional (section, key, value) settings and writes them into the plugin's .cfg before the session loads. It will also hold C and Shows, and Hits becomes a top-level class in the namespace. Each test file then adds `using static IvoryBastion.Tests.Harness` and drops its local copies. I could make a base class for the tests to inherit from, but the helpers need no state, so a static import fits better and leaves the test classes as they are.

Start used to take an optional StringWriter for output, and I am replacing that parameter. JobsB only ever calls Harness.Start() with no arguments, so its calls still compile and now just get an empty config file. Other callers of the old output parameter still need a look. JobsA's Shows switching from Screen() to the HUD's TMP_Text is a real change in what it checks. I expect the two to agree, but JobsA's HUD assertions need to be run against the shared version rather than assumed to pass. JobsB's own All helper stays local because nothing else uses it. Its System.Collections.Generic import goes away once Hits moves out.

The Press workaround is the riskier piece. Swapping it for `s.Execute("press …")` is only right if the host now keeps a press alive until a fixed step consumes it. That fix probably belongs to this same wider change, since JobsC's header drops its remark about one-frame presses. I still need to confirm that in the example host's input handling before trusting the tests. If press can still be lost, Deploy's Sieged assertion and the Aegis, Skyfall, lance and Guardian steps would fail from timing and nothing else. Deploy keeps its one-second step after the press, and the other presses keep their short steps of .1, .2, .6 and 1.2 s.

Edge cases start with the settings writer. With no settings it writes an empty .cfg, and the session must treat that the same as having no file. The folder has to exist before writing, so Start creates it. Hits must still unsubscribe on dispose, or a recorder from one test leaks into the next. Test parallelisation is already turned off, but the event is static and would still accumulate handlers. RulesTests builds its ConfigFile path inside Folder() without creating the directory. I'll leave that as it is, because ConfigFile probably creates the directory when it saves.

To pin this down, the existing JobsB tests should pass unchanged in substance using plain presses. Deploy must still reach Sieged within a second, and the press-driven steps must still move ProtocolCharges and SaturationCharges to 0 and produce the HUD text the test expects. JobsA's config-seeded tests, such as Needlefire with MobileReload set to 0, check that Start applies the settings. Their counts now come from the shared Hits. LoadTests confirms that Folder() still works for a session built by hand.